Several model node classes, their nested Kind classes, and their scope-entry classes are declared non-partial. This prevents their definitions from being extended in separate source files, for example ExecuteQuery's Kind and ExecuteQueryScopeEntry, or DataAssert. We want these types to be extensible across files while keeping their behaviour the same. The files also carry unused using directives that should be cleaned up.

In this file, TestNodes.DataAssert is a sealed class, and ExecuteQuery's nested Kind and ExecuteQueryScopeEntry are plain non-partial classes. ExecuteQuery itself is already partial, and it has another declaration elsewhere that declares its own Kind and a private ExecuteQueryScopeEntry. C# requires every declaration of a type to carry the partial modifier, so each of these nested types has to become partial. The sealed modifier, base types, and members stay as they are. Accessibility needs a look: the other declaration marks the scope entry private and this one gives no modifier. That is fine, because nested classes default to private, but the two should not conflict. The same change goes to JSONDeserialize, JSONSerialize, ReferenceCustomWidget and the send-email node. ReferenceCustomWidget's Kind also needs new partial so that it still hides the inherited name.

I am also dropping using directives that look unused, such as the Mappings, TypeSystem, BuiltInTypes and Migrations namespaces. Removing one that is actually needed would break the build, so the build is the real check. A test only has to confirm that the project compiles and that the Kind metadata, including TagName "TestNodes.ExecuteQuery" and DisplayName "Execute Query", is unchanged.